Two install tests each carry their own copy of the loop that checks the installer reported its state changes to the page in the expected order. The copies are identical apart from the list of states. I'd like that ordering check to exist in one shared place. Then a fix or a clearer failure message applies to every install test, and new tests can reuse it instead of pasting the loop again.

Right now the InstallJobsTests test and a test in another file both build a string array of state names. Each then walks run.Output looking for "SCRIPT GARLETRO_EVENT_STATE_CHANGED(\"" plus the state. It asserts that each IndexOf result is greater than the previous one, starting from -1, and fails with "<state> not reached in order" followed by the run. A missing state gives -1, which can never exceed the previous value, so absence and misordering fail the same way. The two lists differ: one starts at "initializing" and includes the gameslist and bundled-apps downloads, while the other starts at "initialized". Only the lists vary, so the loop can move out and take the RunResult and the state array as parameters.

I'll add an internal static AssertStatesInOrder on InstallJobsTests and have the other test call it through the class name. A separate helper class would work too, but one small method doesn't need a new file. Marking it internal keeps it inside the test assembly. The behaviour must stay exactly as it is: first-occurrence IndexOf, strict greater-than, and the same message. Both existing tests should pass unchanged, which confirms the move.